The startup and command-execution code in the uninstaller's Windows bootstrap uses unclear local variable names. `header1` suggests that a second header exists, and `myProcess` names a `ProcessStartInfo` as if it were a process. The names should say what each variable holds, so the startup path reads clearly and the next person to touch it isn't misled. Behavior must not change at all.

In the startup try block, one `UninstallerBinaryHeader` is created, read from the entry executable, and then used for `RuntimeClient.LoadRuntime` (its `IsAdministrator` and `RuntimeVersion`) and for `WrappedStart`. It is called `header1`, but there is no second header, so the suffix only invites confusion. In `ExecuteCommandLine`, a `ProcessStartInfo` is set up with "/C " plus the command, "cmd.exe" and a hidden window, then passed to `Process.Start`. That variable is named `myProcess`, and the actual `Process` sits next to it as `commandProcess`. Having two "process" names for two different kinds of object is exactly what makes this easy to misread.

I'll rename these to `header` and `startInfo`. Both are method locals, so no other file is affected. I only need to make sure every use in each method moves to the new name, and that neither new name collides with anything else in scope there. Comments, call order and values all stay exactly as they are. Nothing new needs testing beyond the build succeeding and any existing startup and command-line behavior tests still passing.